When an invoice, sales order or estimate has several lines, each stocked from a different bin, the export must show each line's own inventory site location. Nothing pins this down today, so a change that repeats one bin on every line could slip through unnoticed. Bin-level stock figures taken from the export would then be wrong.

The tests already build transactions as XML, feed them through `MainWindow.Add` and read exported columns back with `Column`. None of them covers a transaction whose lines carry different `InventorySiteLocationRef` values. The likely risk is line-level fields being merged or carried down from the first line or the header, so every row ends up with the same bin. I expect the export code probably handles this correctly already, since nothing outside the tests needs changing. The gap is a missing guard, not a known fault.

I'll write one theory over `QBExportType.Invoice`, `SalesOrder` and `Estimate`. All three build their line element names the same way, so a small lambda can generate the `<TypeLineAdd>` block for each type. One customer, one transaction and two lines with different bins ("Bin 1", "Bin 2") are enough. The test asserts that the `InventorySiteLocationRefFullName` column holds exactly those values in that order. That checks order and row count as well as the values, so a blank or duplicated bin fails. Putting the bin name in `Desc` as well helps tell the rows apart if the test fails.